The extreme flow factor support view no longer builds. Its library actions read `ElementId` straight off `ListViewEditorModel`, and that member apparently no longer resolves on the list view editor model's declared type. The affected actions are synchronize from and to the library, export to the library, and the default report. The editor model and the detailed report also look up the element manager with a modeling element type value, which is probably the wrong enum for a support element. These paths should compile again and act on the selected extreme flow factor, in line with the other support views.

Right now this view's overrides pass `ListViewEditorModel.ElementId` to the synchronizable editor model. SynchronizeFromLibrary does this, then marks the current project dirty through a `ProjectBase` cast. SynchronizeToLibrary commits first and then passes the same value. The export override does the same, and the parameterless NewReportFormModel hands it to the int overload. The list view editor model is built from `SupportElementManager((int)ModelingElementType.ExtremeFlowFactor)`. The report form model gets the same modeling element type number.

The sibling views hit the same problem, and they all settle it the same way. They cast `ListViewEditorModel` to `Syrofen.Framework.Adapting.IDomainElementEditorModel` and read `ElementId` through that interface. So the id probably lives on that interface and not on the declared type of the property. I'll follow that pattern. I could change the property's type in the base class instead. That would ripple into every derived view and does not match what the other files do.

The element type is a separate issue. Support element managers are keyed by support element types, so `ModelingElementType.ExtremeFlowFactor` is probably the wrong key. I'll use `SupportElementType.ExtremeFlowFactorElementManager` both where the editor model is created and where the detailed report is created. Then the manager and the report refer to the same kind of element. I should check that the enum's namespace is already imported in this file. I also need to confirm that GraphicalDetailedReportFormModel expects a support element type value there.

Some things stay as they are. The Commit call still comes before the to-library and export calls, so edits in the list still reach the element first. The MakeDirty cast through `IProjectApplicationModel` and `ProjectBase` already compiles, so I leave it alone. Any other uses of `ListViewEditorModel.ElementId` in this file need the same cast. The connected-state getter or a connect override, if this view has them, are the likely places. The cast is a hard cast, so it throws if the list view editor model does not implement `IDomainElementEditorModel`. ExtremeFlowFactorListViewEditorModel should implement that interface; I'll confirm it.

For tests, the useful things to pin down all involve the id. Synchronizing from the library should pass the selected element's id to the synchronizable model and mark the project dirty. Synchronizing to the library and exporting should commit and then pass that same id. The editor model should be created against the extreme flow factor support element manager, and the report should be built for the same element type and id.